Export to JSON can write a file that won't parse. Design option, program, site and custom metric names go into the output exactly as typed, so a site called Lot "A", or any name with a backslash, breaks the document. Numbers are formatted in the machine's culture, so on a German system the areas, elevations and efficiencies come out with comma decimals, which is not valid JSON either. Anyone reading the export in another tool then gets a parse error. The export should always produce valid JSON, whatever the names contain and whatever the regional settings are.

The export assembles the JSON by hand in a StringBuilder, line by line, using interpolated strings. String fields are wrapped in literal quotes around the raw value. That covers designOption.Name, program.Name, siteName and each custom metric's cm.Name. Numeric fields use format specifiers such as F0, F1 and F2 inside an ordinary interpolation, which formats with the current culture. The comment above the design option line already says that names are not escaped.

There are two separate causes. The first is that nothing escapes a quote, backslash or control character inside a name, so the string literal ends early or contains an invalid escape. The second is culture: under de-DE, 0.85 formatted with F2 becomes "0,85", and inside an array or object that comma reads as a separator, so the structure is wrong even before any strict check. The fields involved are floorPlateArea, gfa, bottomElevation, every per-type metric in the switch, and the custom metric values.

I could rebuild the whole export with JObject or by serialising a DTO, but that would change the layout and the F0/F1/F2 rounding that consumers of this file see today. The smaller fix keeps the hand-written shape. Newtonsoft.Json is already used elsewhere in the project, and JsonConvert.ToString(string) returns a fully quoted, escaped JSON string literal. I'll drop the hand-written quotes at those four call sites and insert its result instead. For numbers I'll wrap each affected interpolation in FormattableString.Invariant, imported statically, so the format specifiers stay as they are and only the culture changes. I'll also rewrite the comment to describe the new behaviour.

Some fields don't need this. mass.Id is a Guid and program.Type is an enum name, so neither can contain a quote, and neither contains a number. includeInFAR goes through bool.ToString().ToLower(), which gives true or false. The export date is inside a quoted string, so a culture-specific separator there can't break parsing. For the custom metric line I must wrap the whole interpolation in Invariant, because it contains both the escaped name and a formatted value. What JsonConvert.ToString returns for a null name still needs a look, but the current code would not have handled a null name well either.

Alongside this, the serializer's MapDefinitionPublic needs to stop dropping CostPerSF and NSFPercent, so they survive a save and load. The doc comments on that method and on BuildingMetrics that describe the loss should go once the fields are written. This is a separate fix in another file, but it comes from the same review of what gets written out.

The panel export test should pin down both failures together. First, rename Site 1 to a name that contains quotes, such as Lot "A". Then set CultureInfo.CurrentCulture to de-DE around the export click and restore it in a finally block. Finally, parse the file with JObject.Parse: the site should read back exactly as typed, gfa should still be 8500, and the residential efficiency should read as 0.85, which only works if a decimal point was written. For the serializer, the engine round-trip test should set CostPerSF and NSFPercent on the definition and check that they come back unchanged.